When the admin policy page opens with teams shown, the selected-teams list comes up empty, even for a policy that already has teams or roles assigned. It should show the current policy's existing teams and roles. That way an admin can see what is assigned, and pressing OK does not silently drop those assignments.

Today the constructor fills the user lists only when SHOW_USERS is set in showTypes. It adds the policy's users to selectedUserList inside a beginUpdate/endUpdate pair and then resizes that list. Nothing ever puts the policy's teams into selectTeamList. processOk reads that list back, and each item is either a team name String or a Role. So an existing policy opens with no teams selected, and saving it probably wipes them. I will add a branch guarded by SHOW_TEAMS and by currentPolicy being non-null. It adds a PrincipalListItem for each entry in getTeamNames() and then for each entry in getRoles(), and afterwards calls resizeListWidth.

I am building items from the raw String and Role objects rather than resolving them to team objects. This matches what processOk expects when it reads items back, so the round trip stays intact. The new code runs inside the existing try, which means a loading failure is reported and the page keeps whatever was already loaded. The constructor still ends with updateControls, so the buttons reflect the filled list. I will also update the doc comment so it mentions SHOW_TEAMS. A test should open an existing policy that has both a team name and a role, confirm both appear in selectTeamList, press OK, and check that the policy is unchanged. A second test with a null policy should confirm the list stays empty.